Tapping the proceed button to buy cash in the store does nothing, so players cannot buy cash. A completed purchase should credit the cash once, and only once, even across frames and restarts. Also, the store's Next button should hide on the last plane however many planes are configured, not only when there are exactly five.

Right now CashproceedBtnftn has an empty body, so the store's cash purchase button is dead. I'll have it hand off to MyIAPManager._instance.PurchaseButtonClick with the "buy_cash" product. The purchase finishes asynchronously inside the IAP manager. So rather than calling into the store from there, I'll have the store check a saved PlayerPrefs string, "givePurchaseReward", in Update. That matches how Update already reloads p_Cash every frame. When the flag reads "true", I set it back to "false" before calling Update_Cash, so a second pass through Update can't pay it again. Since the flag lives in PlayerPrefs, a reward that is saved but not yet applied probably survives a restart. Cash is read before this check, so the labels may only catch up on the next frame. I still need to confirm that Update_Cash adds exactly the purchased amount.

Separately, Update hides Next when players[4] is active. That throws if there are fewer than five planes and gives the wrong answer if there are more. Using players[players.Length - 1] ties it to the real last plane. Tests should cover two things. A purchase should credit cash exactly once. Next should be hidden on the final plane for arrays of different lengths.